Listing the "other matters" fee slips fails on a server where table names are case-sensitive. Filtering that list by issuing user also matches nothing when the filter passes a user's ID. Both should work: the query should run, and the user filter should match the chosen user's slips.

The slip query in this class joins fishQSayer to `tbltarefeType` in lower case. Everywhere else the table is written `tblTarefeType`. On a MySQL server with case-sensitive table names, that join fails, so the whole list breaks. I only correct the casing. Turning on case-insensitive table names would hide the typo instead of fixing it.

The `userFish` filter currently builds a LIKE on `CONCAT(fishQ.name, ' ', fishQ.familyName)`. The caller probably sends a user ID from a combo box, not typed text, so a number is compared against a name and nothing matches. I compare `fishQ.userFish` directly with the value run through `safeConvert_Int` with a fallback of -1. A non-numeric value then matches no user rather than breaking the SQL. I still need to check that every caller passes an ID, not a name. A test should filter by a real user ID and get only that user's slips.